In the organisation tree for a key date, unit nodes come back with no cost centre, even when one is on file for that unit. Occupied positions also show no holder and look vacant. An employee whose movement runs from 2000 to 9999 does not appear under their position on a 2024 key date. The tree should show each unit's own cost centre and the employee who holds each position on that date, so managers see the real structure.

There are two separate faults. For a unit ("O") root node, the cost centre is looked up with `GetCostCenter(data.ParObjectId, "O", StartDate)`. The comment right above it admits that `ParObjectId` is always "" for a root node at this point, so the lookup searches for an empty id and finds nothing. The cost centre belongs to the unit itself, so the key has to be `data.ObjectId`. The same mistake appears in the other ORM builders: they pass `pt.ParObjectId` and `temp.ParObjectId`. I'm fixing those at the same time so every tree entry point behaves the same way.

The second fault is the movement query for an employee code. It asks for `StartDate` greater than or equal to the key date and `EndDate` less than or equal to it. Only a movement that starts and ends exactly on the key date can pass that. A normal open-ended movement never matches, so the position shows up as vacant. What I want is "valid on the key date": start on or before it, end on or after it. Both bounds stay inclusive, so a movement that begins or ends on the key date still counts. The same inverted pair shows up a second time further down, so both places need flipping. I'm also rewriting the comment so it describes the new rule instead of the old, wrong one.

I'm not trying to work around this in the callers, for example by passing a different date. The fault is in the filter itself. A test should build a unit with a cost centre and a head position held by an employee whose movement spans the key date. It should then check that the root carries the unit's cost centre, that the head position is not vacant, and that a movement starting exactly on the key date is still picked up.